The quoted-printable converter's Encode and Decode lose accented text: "Olá" cannot round-trip, and non-ASCII characters come out wrong. Long input is also encoded as one unbroken line, which breaks the 76-character limit mail allows. Accents should survive, and encoded lines should stay within that limit.

The public Encode and Decode wrappers pass System.Text.Encoding.ASCII to the worker methods. ASCII's GetBytes replaces every non-ASCII character with '?', so an accent is gone before the byte loop ever sees it. Decoding multi-byte escapes through ASCII cannot rebuild the character either. I am switching both wrappers to UTF8, so "Olá" encodes as "Ol=C3=A1" and decodes back. I am not using the Latin-1 encoding that the ISO 8859-1 helper returns, because the expected escapes are UTF-8 bytes and UTF-8 also covers characters outside Latin-1.

For line length, the encoder loop currently appends escapes with no limit. I will track where the current line starts. Before appending each byte's output, if the line is already longer than 72 characters, I insert a soft break "=\r\n". One byte adds at most three characters, so a line plus its trailing "=" stays within 76. Because the break only goes in between bytes, an escape is never split. The break is also only inserted before a following byte, so no soft break trails the output. I still need to check that the decoder strips "=\r\n". Tests should pin the "Olá" round trip, and check that a long input gives lines of 76 characters or fewer that decode back to the original text.